The tab control leaks GDI+ objects on every repaint. The tab path, the fill and border brushes, the pens, the text brush and the string format are all created during painting and never released. The tab text font is also kept after the control goes away. On a busy UI this builds up handles over time.

Separately, asking whether a tab is a system tab throws if its page was added directly to TabPages rather than through AddTab, because that page has no bool Tag. Such a page should count as a system tab, the same as a missing page does, instead of crashing the caller.

The paint path builds a fresh tab path for each repaint and hands it to PaintTabBorder, and nothing ever releases it. PaintTabBackground makes a fillBrush in both the selected and unselected branches, plus a highliteBrush when the cursor hovers, and drops all of them. PaintTabBorder does the same with borderBrush and its Pen, and the hover branch makes another SolidBrush and Pen on top of that. PaintTabText leaves its textBrush and its StringFormat behind. None of these are tiny managed objects. Each holds a native GDI+ handle that only the finalizer would reclaim, so a control that repaints often keeps piling them up.

My fix is to dispose each object right after its last draw call, inside the same branch that created it. I considered wrapping everything in using blocks, but these methods assign the brush and pen variables in if/else arms and reuse `p` in the hover branch. Converting them would mean reshaping every branch. An explicit Dispose after FillPath or DrawPath keeps the structure as it is. The only cost is that a throwing draw call would skip the release, and I accept that here. In PaintTabBorder the pen has to be disposed before `p` is reassigned in the hover branch, and each pen must go with its brush. The tab path gets disposed once after the per-tab loop finishes, because every tab in the loop uses it. In the control's Dispose(disposing) I also release mTabTextFont inside the existing try, ahead of base.Dispose. The control probably creates that font itself, but I still need to check that it is never handed in from outside, because disposing a shared font would break whoever else holds it.

The second problem is in IsSystemTab. Both overloads do `(bool)page.Tag`, which throws on a null or non-bool Tag. The comment at AddTab even says every page must be added with a bool Tag. That is fragile, because anyone can call TabPages.Add directly. I'll read the flag with `page.Tag as bool?` and fall back to true. Unboxing a stored bool through `as bool?` works, and null or any other type yields null. I choose true rather than false because both overloads already return true when no page matches, and treating an unknown tab as system is the cautious default that keeps callers from closing or editing it. The comments at AddTab and on the index overload need rewording so they describe this behaviour instead of the old requirement.

Other controls in the project carry the same kind of paint-time leaks and get matching cleanup alongside this one. For this file, though, the behaviour of drawing stays identical and only the lifetime of the objects changes.

A test should add a plain TabPage with only a Name to TabPages. It should then assert that IsSystemTab returns true both by that page's index and by its key, with no exception thrown. That pins down the fallback for both overloads. The disposal work is hard to assert directly, so I expect it to be covered by the existing paint paths still running cleanly.